The eating monster test only checks that a YouLi sprite at the mouth gets eaten. Nothing pins down that a guardian (ShouWei) sprite in the same spot is left alone. That gap lets a regression slip through where the monster swallows guardians too. The test should cover both cases.

Right now the test stops the single YouLi sprite, puts it at the eating monster's "Mouth" child, runs two frames, and asserts three things: the sprite is destroyed, g_YouLiSpriteList is empty, and DicHasEat[1] is 1. I want that same setup to also prove the monster is picky. The tightest way is to take the single guardian from g_ShouWeiSpriteList, set its Speed to 0 like the YouLi, and move it to the exact same mouth position. Then both sprites face identical conditions, and the only difference in outcome comes from the sprite type.

After the two frames, the guardian must still be alive. It must also still be the only entry in g_ShouWeiSpriteList. That catches both destruction and removal from the list. The existing YouLi assertions and DicHasEat count stay the same. This probably means eating leaves no count for guardians, but the later cannon checks may deserve a look. The test name should say that guardians are not eaten.